When a numeric key in a TTAM file holds something that isn't a number, the load error only says "'abc' is not a number". It doesn't say which key was wrong, so in a long input the user has to hunt for it. The message should name the offending key.

Num looks up the first matching key among Names through Value. If no key matches, it returns Default_. Otherwise it tries Single.TryParse with the invariant culture. On failure it records a fault, but only if Fault is still empty, so the first error wins. The fault text quotes only the bad value and drops the key, although Names is right there. The smallest fix is to append " for " and Names(0) to the existing message.

I use Names(0) rather than whichever alias actually matched, because Value does not report which name hit. Names(0) is probably the canonical spelling anyway. Names can't be empty here, because s is non-Nothing only when a lookup succeeded. The "first fault wins" rule and the default-on-missing behaviour stay as they are. A test should load a file with a non-numeric value and check that the fault text contains both the bad value and the key name.